The loops over `Suite` objects in the suite-selection code name their loop variable `suit`, which misreads as clothing or a card suit. The code should read clearly as iterating over suites, with selection and free-suite behaviour staying exactly as it is now.

Two methods call FindObjectsOfType<Suite>(). The first marks each suite's selector as selectable when the suite has no Owner and IsClean() returns true. It wires onSelected to set moveInTo, and it activates every selector when any suite is free. The second collects suites with no owner that are clean into a list. In all three loops the variable is called `suit`. That is a misleading abbreviation, and it sits awkwardly next to the `suites` collection and the `Suite` type. The first method also copies it into a local `s` for the lambda capture.

I am renaming `suit` to `suite` in each foreach. I am keeping the `s` copy rather than folding it in, so the lambda capture and the selector setup stay untouched. No logic changes, so the existing behaviour is what any test should pin down: only unowned, clean suites are selectable and returned, and selectors activate only when one is free. Other files changing alongside are probably similar renames and still need a look.